Two stores created without a location come back as the same object, so a second unsaved vocabulary set silently gets the first one's store. Closing such a store, even after it has been saved under a path, never releases it. Schema files read during initialisation also stay open afterwards. Each unsaved store should be its own, closing should always release a store, and schema files should be let go once read.

In CreateNew, a null or empty location skips SaveManagerAs but then goes on to the registration step. Stores compare equal by path, so a second store without a location matches the first one already registered. The caller gets that existing instance back, and the new one is dropped undisposed. A store with no path has nothing meaningful to be registered under, so I return it straight after construction instead of inventing a placeholder key. The consequence lands in Close. It only removes and disposes a manager when IsOpened finds it, so an unregistered store, or one saved under a path later through SaveManagerAs, is never disposed. I keep the removal conditional but make Dispose unconditional. I still need to check whether Dispose tolerates being called twice. That could happen if someone closes the same store again.

While initialising, XmlReader.Create wraps a File.Open stream, and by default the reader does not close a stream it was handed. Disposing the reader therefore leaves the schema file open. Setting CloseInput in XmlReaderSettings ties the stream's lifetime to the using block. Tests should pin down three things: two CreateNew calls with an empty string give distinct stores, each keeping its own RelatedManager. A store saved with SaveManagerAs and then closed can be reopened from that path. A normal create, save, close and reopen round-trips the set intact.